The block that reads the assembly's file version stores the attribute lookup in a variable named `attrDescription`. That name suggests it holds the description attribute, which misleads anyone reading the code. The variable should be named for what it holds, with no change in behavior.

The constructor in Lib.App reads several assembly attributes in turn. Each lookup goes into a local variable, and if one is found its value is copied into a field. The file-version lookup asks for `AssemblyFileVersionAttribute` and assigns `fileVersion`, but its local is called `attrDescription`. The name probably carries over from copying a neighboring block. Someone skimming could think the description is read here, or that the file version is never read. I'll rename it to `attrFileVersion` in all three places it appears: the declaration, the length check, and the cast.

I'm only renaming, not rewriting the lookups through a shared helper, because the aim is clarity without risk. Since the name is local to this block, nothing else refers to it. If an `attrFileVersion` is declared elsewhere in the constructor, the new name must not clash with it. There is no new behavior to test. Existing checks that `fileVersion` comes out populated should still pass unchanged. The image-extension list in EpubWriter gets the same kind of naming cleanup.